The reward page layout code is hard to read and easy to break. The value subtracted from the page height to size the cells is named as if it were available space, when it is really the space the cells do not get. The bottom padding is also written as a bare 8 in two separate formulas. I want clearer naming and one shared bottom padding value, with the layout left exactly as it is.

The layout method adds up a fixed amount: 60, the row gaps, a bottom pad of 8, and the details block when not in calendar mode. It subtracts that from `height` and divides by `Rows` to get `CellHeight`, clamped to 80..126 in calendar mode and 72..104 otherwise. The variable is called `availableHeight`, but it is the opposite of available space. The comment after it already calls it "reserved", so the name and that comment disagree. I'm renaming it to `reservedHeight`, which is local and touches nothing else.

The second issue is the literal `8f`. It appears both in the reserved sum and in `TotalHeight`, which is `Intro + GridHeight + 8 + details`. If someone changes one and not the other, the page's total height no longer matches the space the cell sizing assumed. I'll take the bottom pad from a single `Bottom` constant, next to `Gap`, `Intro` and `DetailsGap`, and use it in both places. I thought about deriving `TotalHeight` from `reservedHeight`, but the reserved sum starts from 60 while the total uses `Intro` plus the grid's 16 of padding. How those relate is not clear enough to fold them together safely.

`Bottom` must be 8 so nothing moves. A test should pin the comment's example: height 500, 2 rows, non-calendar gives a reserved height of 238 and a `CellHeight` clamped to 104. It should also check that `TotalHeight` and `DetailsTop` are unchanged in both modes.